The one-handed weapon checks on the charge skills do not agree on which enum and member they compare against. Some skills refer to category names that do not exist or are wrong. Every skill that needs a one-handed buffered weapon should check it against the one shared weapon-category definition, so the project builds and behaves consistently.

Right now this skill's Enter-style path tests whether xBufferWeapon is non-null and its enWeaponCategory equals ItemCodex.WeaponCategory.OneHanded. If it is, the skill swaps the render weapon via SetPRCWeapon and moves the buffer weapon into xWeapon. Sibling skills spell the same check differently: ItemCodex.WeaponCategory.OneHandedMele, ItemCodex.WeaponCategory.OneHand, ItemCodex.ItemCategory.OneHanded, Item.WeaponCategory.OneHandedWeapon. The cause is that the category enum has no single agreed home, and the type enWeaponCategory actually has is WeaponInfo.WeaponCategory. I am pointing every check at WeaponInfo.WeaponCategory.OneHanded instead of adding aliases under ItemCodex, because aliases would keep the confusion alive.

Here only the qualifier changes. The null guard and the equality sense stay as they are. The other files use a negated test that aborts or returns NotEligible_NeedOneHand, while this one uses a positive test that guards the weapon swap. I still need to look for any remaining references to the old enum paths elsewhere. A test should confirm that a one-handed buffered weapon passes this check and reaches the swap, and that a null or non-one-handed weapon skips the swap.